When a player resumes from pause after accelerating, the "level" preference that was raised during the run should return exactly to 1. Instead the restored value comes back slightly off because of float rounding, so it drifts upward across pauses and the test needs a tolerance to pass.

In GameManager the pause/resume path gives back the level gained during the run by computing cur_level = cur_level - l and storing the result with PlayerPrefs.SetFloat. In single-precision float, (1 + l) - l is not always 1. The test comment says that a 20 s wait gives l = 0.04, and at that value the subtraction misses 1. The test currently waits only 10 s and compares with a precision of 3 digits, and that tolerance hides the error. I plan to round the subtracted result to two decimals with System.Math.Round before saving it. The level steps appear to be hundredths, so snapping to two places removes the float residue, and it also keeps values that are meant to differ from 1 intact.

For the test, I change the wait to 20 s so the float error actually happens, and I switch to an exact Assert.Equal(1f, ...) so any drift fails. The coin check and the countdown check stay the same. One thing still needs a look: whether l can ever have more than two decimal places, because rounding would lose that precision.